Across the game scripts, plain counter increments, decrements and small sums are wrapped in explicit checked(...) expressions. This makes simple loops and counters hard to read. They should use ordinary C# operators like i++ and +=, with unchanged behaviour for realistic values.

In GameSelectionCoinsFieldBehavior, the nested loops that lay out the coin field step x and z with checked(x + 1) and checked(z + 1), bounded by xSize and the zSize of 20. These values can never get close to int.MaxValue, so the overflow check does nothing except add noise. The same pattern shows up in TutorialPopup, GameState, Spawner, CollectionsManager and probably other scripts. The plan is to replace each one with the idiomatic ++, --, += or a bare parenthesised expression. I am not adding a project-wide checked or unchecked setting.

One edge case: checked((int)float) throws if the float is out of range, while the plain cast does not. That matters in spots like the trinket_values casts. The values there are small indices, so behaviour should be the same, though it deserves a look. I don't see a useful unit test for this. A quick play-through that spawns the coin field (xSize by zSize coins at scale 6) should confirm the layout and coin count are unchanged.